When a credit note is stamped (the `TIMBRARNOTA` operation), the code still writes the returned UUID and SAT seal into `tblfacturas`, keyed by the note's document id and series. A note's stamp therefore lands on whatever invoice row happens to match, overwriting that invoice's fiscal data. Notes should no longer touch invoice records. Invoice stamping should keep storing its UUID and seal as it does now.

Two places in the stamping response handler write to invoice storage with no check on the operation type. The first is an unconditional `update tblfacturas SET uuid, selloSAT ... where id = idDocto and serie like serie`. It runs before the response is checked, inside a bare try/catch, and its result is ignored. The second is in the error branch: it takes the last 10 characters of `respuesta.message` and passes them to `clsFactura().guardarUUIDenTabla`. For a `TIMBRARNOTA` request, `laSolicitud.idDocto` and `serie` identify a credit note. Using them against `tblfacturas` can therefore corrupt an unrelated invoice, or write a partial UUID taken from an error message.

I plan to wrap both writes in `laSolicitud.operacion != "TIMBRARNOTA"` and leave everything else as it is. Moving the first update after the XML check would change invoice behaviour, which is not what I want here. The `Substring` call stays outside the guard, so a message shorter than 10 characters still throws and gets logged. `strMensajeServer` and the `Bitacora` logging also stay unchanged. Notes probably need their own place to store a UUID. That storage is separate work, and I still need to check whether some other part of the code already persists note UUIDs.

Tests should pin down four things:
- A `TIMBRARNOTA` response, successful or failed, leaves `tblfacturas` untouched.
- An invoice stamping request still updates `uuid` and `selloSAT`.
- The error branch still calls `guardarUUIDenTabla` for invoices.
- The operation comparison is an exact, case-sensitive match on the string.